The activity view's title and value labels each hard-code their height as 31, separately from the view's own height. If the row height changes, the labels stop matching the view and the text no longer centres vertically. The labels should always follow the view's height.

Right now the constructor sizes titleLabel at 66 wide and valueLabel at 90 wide, and both get a literal height of 31. The value label uses TextAnchor.MiddleLeft, so its vertical centring depends on its rect filling the row. With the magic number, a change to the row height leaves both labels at the old size and they drift off centre. ViewHeight already expresses the row height, so I'll use it for both label heights instead of repeating 31. I'd rather not add a new local constant, since that would just move the duplication. The widths stay as they are. The title's font-size min/max setup is left untouched too.

The same cleanup is happening in the splits results row, where preferredHeight values of 45 become ViewHeight, so the pattern is consistent. I should check that ViewHeight is accessible here. It is probably a constant on this view or its base, and if it matches the old 31, rendering is unchanged. A test or visual check should pin both labels' Size.y to ViewHeight.